When the main frame is reopened with the saved layout kept, the right-edge docked zone holding the Zoom panel does not come back at the width stored in the layout file. Its saved size should be restored exactly, so users' window arrangements persist between sessions.

The existing layout-persistence test starts the frame a second time with keepLayout:=True. It only checks that menu items such as "Lock positions" and "Zoom" are checked and "Workspace" is not. That confirms visibility and lock state survive a restart, but says nothing about the docked zone sizes that the layout file also records. A zone width could be lost or overwritten during startup and the test would still pass. The fix for restoring the saved Size probably sits in the frame or zone loading code, which still needs a look.

To pin this down, I load LayoutFile into an XmlDocument before starting the frame, so the expected value comes from the file itself and is not hard-coded. Then I find the Zoom control, walk up its Parent chain until I reach the enclosing Zone, and assert that its Width matches the Size attribute of the Zone whose Edge is 'Right'. I compare strings because the XML value is text.